When CTC is enabled, typing a COM port of 0 or 17 shows "Input number between 1 - 16" beside the port box. Pressing OK still saves the instrument configuration, so an out-of-range port gets written. OK should stay blocked until the port is between 1 and 16, the same as for text that isn't a number.

In ValidateCTCCOMPort, text that does not parse as a number sets the error and returns false, which stops OK. The out-of-range branch is different: it builds errMessage "Input number between 1 - 16" and calls errorProvider1.SetError on textBoxCOMPortCTC, but it does not return. It falls through, and the method probably ends up reporting success. The summary comment even says only non-numbers stop OK. The fix that fits the existing pattern is to return false right after setting the error, and to update the summary to cover both cases. Changing the range check itself isn't needed, because the bounds are already right.

The existing test only fires Leave for 0 and 17. That checks the error text but not whether OK is blocked. I am renaming it to ComPortCheck_StopsOkWhenNotANumberOrOutsideOneToSixteen. For each of 0 and 17 it presses buttonOK and asserts no result plus the error text. It then asserts that InstrumentFile does not exist, sets the port to "16", the upper edge, and checks that OK now succeeds.